The continent map control is hard to read because the map cell type exposes members with opaque names. One name, `cow`, is used both for the static call that builds an empty placeholder cell and for the per-guild check that decides home-territory tiles and the capital overlay. A second opaque name, `cox`, decides whether a region is drawn in the guild's colour or the enemy's. I want these members renamed so their purpose is clear at every call site, including the explanatory comments. Map behaviour must stay exactly the same.

The control leans on three map-cell members whose names say nothing. When `GetCell` has no cell for a coordinate, it picks an id, falling back to `BundleOffer.Current.Default.cce`, and calls the static `MapCell2.cow(id, aX, aY)` to make a placeholder. The tile picker then calls the instance method `cow(PlayerState.Current.GuildInfo)` in several places. In the rival-kingdom branch it chooses 13 or 12. In each arm of the `coh` switch it chooses between two tile ids, for example 7 or 1 for case 0 and 10 or 2 for case -1. The capital tile map is filled only where that same check passes. Separately, `cox(GuildInfo)` on `ccv.mfr[x][y]` picks `aGuildColour` or `aEnemyColour` for the region outline. The yellow-border test calls both, and the comment above it names them as `cox` and `cow`.

The worst part is that `cow` means two unrelated things: a static factory and an instance predicate. A reader has to check the argument list to know which one a call site uses. From how the predicate is used, choosing an alternate tile set and gating the capital overlay, it probably means "this cell is the guild's homeland". From how `cox` is used, choosing the guild colour over the enemy colour, it probably means "this cell is currently held by the guild". The names I intend, `CreateEmpty`, `IsHomelandOf` and `IsHeldBy`, follow those readings. I should still confirm them against the member bodies on the cell type before committing.

I could add well-named wrappers that forward to the old members and leave the old ones in place. That keeps the ambiguity alive and gives every concept two names. A straight rename of the declarations and all their callers is cleaner, and it changes no behaviour, because the calls, arguments and ternary results stay the same. I am limiting the scope to these three members. Other unclear names in this file, such as `coh`, `ovt`, `mft`, `ccv`, `mfr` and `cce`, stay as they are for now. Mixing more renames in would make this step harder to review.

The overload is the main trap. Because the static `cow` and the instance `cow` share a name, a find-and-replace would give both the same new name. I have to rename each declaration separately and check that every caller ends up on the right one: the three-argument construction goes to `CreateEmpty`, and the single guild-argument check goes to `IsHomelandOf`. The yellow-border condition needs care because it negates both checks joined with `||`. The logic stays the same, and only the names and the comment wording change.

Other files call these members too, so the rename has to reach every caller across the project, not just this control. I also need to check that nothing looks these members up by name at runtime, for example through reflection, serialization or data-binding strings. A compile-time rename would miss those. If any exist, they need updating at the same time.

Since the intent is no change in behaviour, a test should lock in current outputs. For a fixed set of cells and a fixed guild, the tile chosen in each `coh` case and in the rival-kingdom branch should stay the same. The capital tile map should cover the same cells. The yellow-border marker should appear in the same places. Outline colours should still split between guild and enemy as before. A missing cell should still come back as a placeholder built with the same id and coordinates.